The test setup in the screen-test base class sets the image location (Xml画像URL) to a bare directory path. The screen treats that setting as a URL, so product pictures under the test images folder probably never load. Tests that check the current row's picture need the setting to point at those files.

The base class writes an XmlInitData document that the screen reads at startup. One of its values, Xml画像URL, is currently AppDir followed by "/images/", a plain filesystem path with no scheme. The name says it is a URL, and the screen probably builds a picture address from it plus maker and part number (for example "10/AB-1.jpg") and loads it as a URI. A bare path like that probably does not resolve as a loadable address on the test host, so the PictureBox would stay empty. The new row-action test saves a 40×30 JPEG under AppDir/images/10/ and waits for box.Image to become non-Nothing.

My fix is to prefix the value with "file://". Because AppDir is absolute, this gives a file URI with three slashes. I am not changing the screen's loading code, because production configs hold real URLs and the test config should look like them. The picture test then pins down the result: the image size must be 40×30, both in the box and in the viewer that opens on click.